The scenario test only checks where redIron ends up after it is released. Nothing confirms that it actually follows the pointer while held, so a drag that never moves the object could still pass. The test should also check its position mid-drag.

The script presses redIron, moves to 700 300 and releases without ever looking at the scene in between. The only redIron position check is the later step that expects "redIron at 1087 130". So the test says nothing about drag tracking. The StickCut4Box tests have the same gap, and I'm adding held-position checks there for Stick1Cutter, BoxStick1 and GlueGun. Here I want one more observation while the finger is still down. The cheapest route is a look between the move and the release. That reuses the existing command and the Play.Steps indexing, with no new test machinery.

Inserting a step shifts every later index by one. The check on steps[6] and steps[15] comes before the insertion and stays put. The "redIron at 1087 130" check moves from 27 to 28. The new check, at step 25, should pin "redIron at 700 300", which is exactly the pointer target. The other assertions, such as the ad after "wait 3", the Flurry load event and GameState being 2, search the whole output or a named anchor, or read PlayerPrefs. They are probably unaffected by the shift, though I'll confirm when I run it.